The data grid view's filter columns and scrolling don't behave the way this grid needs. The filter column collection comes straight from the base grid, and scrolling goes through a generic custom scroll object. Both should be specific to the data grid so that filtering and scrolling match its own column and row handling.

Right now CreateFilterColumnCollection asks base.CreateFilterColumnCollection() for the collection and passes it through DataColumnViewHelper.UpdateFilterColumnCollection. The view has no say in how filter columns are built. CreateScrollInfo returns a CustomScrollInfo for this view, cast to ScrollInfo. I want both factories to build types that hold the view and can use its data-column logic. So I'll construct a CustomFilterColumnCollection(this) and still run it through DataColumnViewHelper.UpdateFilterColumnCollection, which keeps the existing post-processing. The scroll factory will return a DataGridScroolInfo(this). The odd spelling of that name is unclear, but it is the type's name and I keep it.

I could subclass CustomScrollInfo instead, or patch the base collection after it is created. Building the view's own instances is cleaner, and the helper call stays in the same place either way. I still need to look at what else uses CustomScrollInfo, because these new types and their own files have to exist. Tests should check that the filter collection is built for this view and still goes through the helper. They should also check that scroll info is the new type and that scrolling and filtering still work.